The screenshot harness code uses constants whose names have nothing to do with their values, such as key-code names and single letters, for the hint image height and the world-clearing bounds. The book page is computed with a bare 12. This hides what the numbers mean. The harness should state its real dimensions and use the book's own cards-per-page value, with no change in behaviour.

In the harness, the interact hint image is built with a height of `P`. The area-clearing loop runs `z` from `VK_OEM_3` and `y` up to `G`. The block book page is `Math.Max(0, catalogIndex) / 12`. `VK_OEM_3` is a key-code name that happens to equal 192, and `P` and `G` look like unrelated shared constants that only happen to carry the right numbers. I'll write the values as literals: 80 for the hint height, and 192 and 71 for the loop bounds. Before I swap them, I need to confirm that `P` and `G` really hold 80 and 71 here, so that nothing moves.

For the page, I won't just keep a literal 12. It has to follow the book's layout, so I divide by `Program.BuildBookCardsPerPage`. I'll check that it is 12, as the comment says. A missing block (-1) must still fall back to page 0 through the `Math.Max`. Sibling harnesses use the same constants in their hint calls and check rectangles, so they need the same clean-up. The test to pin down is that every harness check and capture gives the same result as before.